The indicator time search has no automated check. A user picks a work face and an indicator in the selector, runs the query, and gets a result window that charts the indicator's recorded values over time. Nothing confirms that each stored value lands at the gather time it was recorded with. A slip in how values are paired with times, or in how times are rounded, would go unnoticed. I want a UI-level test that drives this flow end to end on known data and pins both the result table and the plotted points.

The flow starts when GuiTimeSearchTool is hooked to a map and asked to CreateMore. That opens FrmTunlAndGuiSelector. There the user chooses a face in cboWorkFace, ticks indicators in tvwGuiSelector, and presses btnQuery, which brings up FrmSearchChartResult. That window holds one GuiInfoDispPage per indicator in TbControlGuiInfo. Each page's chart exposes its data as ProGuiTable and its series as ProGetGuiLine. Indicator values come from GLSJ_PreHeadList (GuiDestValue), joined by PreMasterID to GLSJ_PreStepList, which supplies the face and GuiGatherTime. WorkFaceGuiQunDef decides which indicators a face uses. My test should seed exactly those rows and nothing more, so whatever appears can only come from them.

For data I want two samples on different days. One should have a non-zero minute, 09:30, so the test catches a time cut to the date or the hour. The values should be fractional, 3.5 and 5.25, so the test catches rounding or an integer conversion. The face is its own, HIS_F6, and the indicator is its own, 8601, a quantitative median type, so other tests' rows cannot leak in. The combo box probably lists faces with the 面 suffix, so I select "HIS_F6面". In the tree I check only the node named 8601 and clear every other node within the groups.

The table assertion compares whole ItemArrays, value first and then time. This fixes both the pairing and the column order, and confirms there are exactly two rows. For the line I compare X as the OADate of each time and Y as the value. I read indices 1 and 2, not 0 and 1, because the series probably carries a leading point ahead of the data. I should confirm that against the chart code before relying on it. If that point is not always there, the indices need to change.

The tool needs a map hook, so I load a minimal map with one AuxSystemTunnel polyline. I am assuming that is all it looks for, which still needs a look. Both forms are modeless and shared across the WinForms collection, so I close the result window and the selector in a finally block, even when an assertion fails. Otherwise a leftover form could break later tests that locate their forms with OpenForm.